Apps built on the shared Android UI cannot change where the push screen's "go to catalog" button leads. It always opens the base category screen. Each app needs to be able to supply its own catalog screen or handle that button itself, without copying the push screen.

PushActivity handles the catalog button in a private OnGoToCatalogButtonClick, which starts the concrete CategoryActivity type. A subclass cannot override the handler, and an app that registers its own catalog screen is never reached. The other shared activities are moving to the Meldevo.UI.Base.GoogleAndroid namespace. They now resolve their target activities through TinyIoCContainer.Current and call GetType() on the result, as StartActivity, NewsActivity, ProfileActivity and MapActivity do. PushActivity should follow the same pattern. It also drops the unused Meldevo.Android.GoogleAnalytics import.

I resolve CategoryActivity from the container and start the type I get back. I also make the handler protected virtual, so apps can either register a replacement type or override the click. Resolving creates an instance only to read its type. That is wasteful, but it matches the sibling screens. Moving to the new namespace means every caller and registration that refers to the old name probably needs updating. A test should check that a registered subclass of CategoryActivity is the one that gets launched, and that the base type is used when nothing is registered.